The grievance grid test pushes the Tathlomat page onto the navigation stack directly from the test thread, not from the UI thread as the running app would. The test should perform navigation the way the app does, so it stays reliable and reflects real behaviour.

Right now GrievanceGridShowsRowDetails calls phone.Shown.Navigation.PushAsync(new Tathlomat()) straight from the test body, once after LogIn and again after setting App.sid to "sid=expired". In the app, page pushes happen on the main thread. The fake phone harness probably now dispatches UI work through a main-thread queue that phone.Run drains, so a push made from the test thread would bypass that queue. Both pushes need to be dispatched the way the app would do it.

I'll wrap each push in Device.BeginInvokeOnMainThread and bring in Xamarin.Forms for Device. I'm not awaiting the push, because the following phone.Run("") call is what should process the queued work and render the screen. The assertions stay as they are: the "نوع التظلم" header and the "الاجازات" row, the alert text when tapping "الراتب", and "alert: error | " once the session has expired. I still need to confirm that the harness's platform services actually run queued main-thread actions during Run.